Sale times stored as Turkish-style dotted text such as "05.03.2024" are sometimes read with day and month swapped, so a sale dated 5 March shows up as 3 May. Day-first dotted dates must always be read day-first, while other stored formats keep parsing as before.

ParseSaleTime first calls DateTime.TryParse with InvariantCulture and RoundtripKind, and only tries Turkish culture if that fails. The invariant culture is month-first and probably lenient enough to accept dots as separators. So when both day and month are 12 or less, the invariant parse succeeds with the wrong meaning. When the day is above 12 it fails and falls through to the Turkish attempt, which is why the bug looks intermittent. Reordering the two attempts is risky because Turkish culture parsing might then misread ISO or other invariant strings. Instead, I'll put a strict TryParseExact ahead of both, using the day-first dotted patterns d.M.yyyy, d.M.yyyy H:mm and d.M.yyyy H:mm:ss under tr-TR. I'll trim the input and map null to an empty string first.

ISO round-trip strings won't match these exact patterns, so they still reach the invariant parse and keep their Kind. Dotted matches come back with Unspecified kind because of DateTimeStyles.None. Other shapes, for example with seconds fractions, still fall through to the existing paths. Tests should pin down that "05.03.2024" gives 5 March, and that "5.3.2024 14:30" and a value with seconds parse correctly. They should also check that an ISO value with "Z" still parses as UTC and that garbage still yields the current local time.